In IsFirstWinOfADay, the elapsed time since the last daily win is held in a variable named as hours, yet it holds seconds. A comment has to explain the mismatch. Rename it so the name says what it holds, and keep the behaviour unchanged.

Right now IsFirstWinOfADay takes the difference between ServerTimeProvider.instance.GetTime() and _winOfADayTime. It casts TotalSeconds to float and stores the result in totalHoursFromLastConnection. That value is then compared with _dayIntervalInSeconds using >=. The units in the comparison are correct, since seconds are compared with seconds. The only problem is the misleading name and the comment that apologises for it. I rename the local to totalSecondsFromLastConnection and drop the comment, because the name now carries that information. I could instead switch to TotalHours and convert the interval, but that would change units, rounding and the threshold semantics for no benefit.

The variable is local, so the rename reaches nothing outside this method. Resetting _winOfADayTime and calling SaveToPreferences when the check passes stay as they are. Tests should pin the boundary: elapsed time exactly equal to _dayIntervalInSeconds returns true, and just under it returns false.